The data access layer's read helpers, FillDataset and GetValue, accept only a raw SQL string. Callers who need to filter on user-supplied or runtime values have to splice those values into the SQL text themselves. That is error-prone with quoting and types, and it cannot reuse the typed parameter handling the layer already uses elsewhere. I want both methods to accept an optional set of query parameters that are bound to the command, with the right name prefix for MySQL and for other providers. Every existing call that passes no parameters must keep working unchanged.

Right now FillDataset comes in two forms. One takes SQL, dataset and table name and forwards to the other with a timeout of 60. The other creates a select command on m_dbConnection, sets CommandText and CommandTimeout, attaches m_transaction if there is one, and fills the dataset, logging any error rather than throwing it. GetValue(string SQL) builds a command the same way and returns null both when the query fails and when it returns nothing. Neither method has any way to bind a value. So any caller that needs a WHERE clause on a variable has to concatenate that value into the string.

The least disruptive fix is to make the parameter-taking form the real implementation and have the old signatures forward to it. FillDataset gets a timeout-plus-parameters form that does the work. The existing timeout overload passes an empty Parameter array, and a new parameters-only overload supplies the 60 default. GetValue(string) forwards with an empty array in the same way. Callers keep their signatures, and the original documentation comments (errors logged, not thrown; null on failure or no value) stay on the implementing methods. I'm avoiding optional parameters and params arrays because the existing code already uses explicit overloads, and a params array next to the int timeout overload invites ambiguity.

For each Parameter, I create a provider parameter through CreateParameter on the command and copy over direction, DbType, source column, source version, value, precision and scale. The name gets an "@" prefix unless isMySQL is set, which probably mirrors how the layer's existing non-query paths name their parameters. That convention still needs checking so both paths agree. In GetValue the binding goes after the transaction assignment and before CommandText is set. Order doesn't matter there, but it keeps the setup grouped.

Edge cases: an empty array must add nothing, and passing null would throw in the foreach. Forwarding always passes an empty array, but direct callers should not pass null. A null Value is passed through to the provider as-is, so callers probably need DBNull.Value for a real NULL. A test should fill a dataset and fetch a scalar with a parameterized WHERE on both provider types, confirm that the old overloads still return the same results, and confirm that FillDataset still uses a 60 timeout when none is given.